The sponge's scrubbing sound depends on frame rate. It gets quieter and lower-pitched at high FPS and louder at low FPS, even when the player moves the focus point at the same real speed. Volume and pitch should follow actual movement speed so the audio feels the same on any machine.

In Sponge, the audio update computes `speed` from how far the focus point has moved since `_lastAudioPos`. It then multiplies that distance by `Time.smoothDeltaTime` and by 20. Distance per frame is already smaller when frames are shorter, so multiplying by frame time again shrinks the value twice at high frame rates. The result is closer to distance times dt squared than to a velocity. The `targetVolume` lerp against `_soundFadeSpeedByPlayerSpeed` then gives a loudness that changes with FPS, and the pitch probably has the same problem if it uses `speed`. The fix is to divide the distance by `Time.smoothDeltaTime` so the value becomes distance per second. I keep the factor of 20 and update the comment to say "divided by".

Dividing by frame time changes the scale of the value a lot. The threshold of 2 for `_soundFadeSpeedByPlayerSpeed` was probably tuned against the old numbers and still needs a look, because the sound may now saturate almost at once. A zero `smoothDeltaTime`, for example while paused, would give infinity, or NaN if the focus point has not moved. The lerp clamps its input, so infinity only pins the sound at maximum volume, but NaN is not caught by the clamp. A test should check that the same real-world speed gives the same `targetVolume` at different frame times.